Rooms in the labyrinth can show the wrong character information. A room rolls an event from its event list, but the check for whether that event involves a character still looks at the room's first event entry. So a room can show an icon for one event and behave as if it held another. The character check and the icon should both follow the event the room actually rolled.

Separately, the event roll sometimes assigns no event at all. This happens when the random value lands exactly on a split point between buckets. Every roll should give the room an event.

The room setup code builds a `CaltaDex.Event` for each room by searching the game database with `Find`. It then branches on `eventData.charaid == 0` to decide how the room is treated. In every one of these branches the lookup matches on `roomData.eventid1`, which is the room's first configured event. Meanwhile, `MapListManager.Instance.s_roomEventList[floorRoom.roomNum]` holds the event that was actually rolled for the room. The comment in the first branch admits this split: the character check uses `eventid1`, and the icon comes from the rolled entry. Any room whose roll picked something other than its first event therefore gets a character decision that doesn't match what it displays or runs.

The fix is to make the rolled entry the single source of truth. I'll change every `Find` predicate from `roomData.eventid1` to `eventlist.eventId`. In the first branch I'll also call `SetCharaIcon(eventData)` right after the command count is updated, so the icon comes from the same resolved event as the check. The comment changes to say both come from the rolled entry. I considered keeping `eventid1` for the check and only fixing the icon, but that would leave the two decisions disagreeing. Whatever set the icon from the rolled entry before still needs a look, so the icon isn't set twice or from a different source.

`eventlist` comes from the room event list, and the first branch checks it for null before using it. The other branches also use `eventlist` in their predicates, so I'll confirm they are inside the same guard. `Find` can return null if the rolled id has no database entry, and `eventData.charaid` would then throw. That was already true with `eventid1`, but now the id depends on the roll, so the rolled ids need to be checked against the event table.

The second problem is in the roll functions that call `MapListManager.Instance.SetRoomEvent(eventData, roomnum)`. Each one splits `probability` into buckets using strict comparisons on both sides: `< 80 && > 60`, `< 60 && > 40`, `< 40 && > 20`, then `< 20 && >= 0`. A value of exactly 80, 60, 40 or 20 matches no branch. It probably drops to whatever follows the chain without setting an event. The same gap exists at 75, 50 and 25 in the four-way split, at 66 and 33 in the three-way split, and at 50 in the two-way split.

I'll make each upper bound inclusive: `<= 80 && > 60`, `<= 75 && > 50`, `<= 66 && > 33`, `<= 50 && >= 0`, and so on. Each boundary value then falls into the bucket below it. The top branch of each chain isn't covered by this edit, so I still need to check that it starts strictly above the highest split. If it doesn't, boundary values would go to the upper bucket and my change would have no effect there. I also need to check the range the random value is drawn from, so its top value is covered. Making the bounds inclusive is simpler than rewriting the chains as plain descending thresholds. It keeps the existing shape and only closes the gaps.

Tests should pin down two things. First, a room whose rolled event differs from its `eventid1` takes the character branch based on the rolled event's `charaid` and gets that event's icon. Second, for each roll function, feeding exactly each split value (80, 60, 40, 20; 75, 50, 25; 66, 33; 50) calls `SetRoomEvent` with the lower bucket's event and returns true. The extremes of the range should get the same check.